The comment eliminator's "whose comments" dropdown no longer builds against the current option names, so the Comments area won't compile. The dropdown should again offer "my comments" and "all users' comments", with "my comments" still preselected, so users can delete comments.

The option setup clears `uceOption`, adds a "mine" entry and a second entry, and sets `SelectedIndex` to 0 so the first item is the default. Each entry's key and `Tag` are enum values. The second entry still points at `CommentEliminatorOption.Users`. The enum now defines only `Mine` and `AllUsers`, and `AllUsers` is documented as covering every user of the model, so that reference no longer resolves. I am renaming the reference to match the enum rather than adding a `Users` alias. An alias would leave two names for one meaning, and the code that switches on the option would have to handle both.

Both the item key and the `Tag` must change together. Code that reads `Tag` back has to get the same value the key implies. The caption resource and the item order stay as they are, so `Mine` stays preselected.

I still need to check that the consumer's switch actually has a case for `AllUsers`. Its case for `Mine` is already in place.

A test should check three things. After calling the setup twice there are exactly two items. The selected item's `Tag` is `Mine`. The second item's `Tag` is `AllUsers`.